The fold composition method has grown too large to follow. The logic for a boundary's turn shapes (straight, offset, joining, gutter width, placing the next band at the floor) sits inline in the turn loop and reaches directly into many of the method's local variables. I want that logic to live apart from the composition loop, reading the boundary's bands, floor, uniform gutter and the recorded turn routes, labels and sides. The band-layout place fields should also read as a side taken where an edge exits and where it enters. Fold layouts must come out exactly as they do today.

The composition walks the bands, places each one, and records in `placed.Used` every (node, side) pair an in-band edge takes at either end. It does this once after the first layout and again when a band is laid out on the shared column tracks. It also copies each place into `sides`. All three read `pl.Value.Source` and `pl.Value.Target`. In each case the value is the side at the edge's `From` node, where the edge leaves, and the side at its `To` node, where it arrives. The place type is renaming those fields to `Exit` and `Entry`, so I update all three reads and keep the pairing the same: `Exit` goes with `From` and `Entry` goes with `To`.

The bigger need is to pull the turn shapes out of the loop. Inside the per-edge turn code, the shapes use `prev`, `next`, `floor`, `uniform`, `gutterMin` and the three turn dictionaries. They also use the turn's own working state: `raise`, `positioned`, `why`, `edge`, `shape`, `label`, `exitSide`, `relX`, `nw`, `exitC` and `relY`. I could pass all of that through long parameter lists. Instead I mirror the scopes the values really have, which are the composition, one routing pass, one boundary and one turn. So there is a `jb` scope built once next to the turn dictionaries, a `jc` carrying `uniform`, a `jd` carrying `floor`, and a `je` holding `from` and `to`. The `je` methods live in other files. `dmn` takes the largest of its arguments, the floor and `from.X1` plus the uniform gutter. `dmo` places or checks the next band. My part is to build these objects at the point where each value is current and hand the mutable state over by ref.

For the handover I write a small `Frame()` that packs the state into a `jf` for the raise and a `jg` for the rest. `Straight()` and `Offset(origin, name)` call the shape, then copy `raise` and `shape` back into the locals. That copy-back is the only way the loop sees the raise and shape a shape decided, so it has to follow every call. The thin wrappers `joinTarget`, `gutter` and `AtFloor` keep the existing call sites short. `gutter` passes only `bands.Take(i + 1)`, meaning the bands placed so far, and never later ones.

Two checks are now needed by more than one shape, so I make them local helpers. `Within()` spans the top and bottom of the bands placed so far plus `next`, and adds any recorded route points for this edge. It passes while that span, `Sub(bottom, top)`, is at most `innerH`, so a span exactly equal to the inner height still passes. `Dead(reason)` clears the shape, records the reason and removes the edge from `turnRoutes`, `turnLabels` and `turnPlaces`. Without it, a shape that was found and then ruled out could leave a stale route behind, and that route would later override the band's entry when the turn routes are written last.

At boundary level I add `turns(i)`, which gives the forward edges running from band i to band i + 1 in ordinal id order so the ordering is deterministic. I also add `UnifiedFloor(i)`, the gap from band i's far edge to band i + 1's offset as last placed. Near the end I define `Shift` as a local function right after `tx` and `ty`, because it closes over both and is used on the centres and bends straight after. Where the shift helper currently comes from still needs a look, so I don't end up with two definitions.

A test should confirm that fold compositions are unchanged. That means the same band offsets, turn routes, labels and sides, the same diagnostics including the `why` reasons, and the same `Used` sets, so that turns still avoid sides already taken at both ends. It should also cover a boundary where a later turn edge raises the floor and forces the boundary to be routed again, and one where a ruled-out shape leaves no route, sides or label.